The adjust form has four rows (saturation, red, green, blue), and each pairs a slider with a number box. The code that keeps each pair in sync is written out four times, once per colour, as near-identical event handlers. That copy-paste makes a fix in one row easy to miss in the others, and adding a row means writing two more handlers. The form should behave exactly as it does today, but with a single shared piece of sync logic that every row goes through.

Right now each row has its own pair of handlers. trackBar_saturation_Scroll copies the slider value into numericUpDown_saturation, and numericUpDown_saturation_ValueChanged copies the number back into trackBar_saturation and then calls Adjust(). Red, green and blue repeat the same pattern with only the control names changed. The designer file wires each control's Scroll or ValueChanged event to its own named method. The logic is identical across the four rows. Only the control the handler works on differs, and that is already available as the sender argument.

I want one trackBar_Scroll and one numericUpDown_ValueChanged, and each needs a way to find its partner control. I could use the Tag property or a name-based lookup, but two parallel arrays filled in the constructor after InitializeComponent are more explicit. The arrays are tracks and numbers, in the order saturation, red, green, blue. Array.IndexOf on the sender gives the row, and the same index into the other array gives the partner. The arrays must be built after InitializeComponent, because the controls are null before that. They must also be ready before any ValueChanged can fire, and I probably need to check that the designer doesn't set the numeric values in a way that raises the event during InitializeComponent. If it does, the arrays would still be null at that point.

The designer wiring has to change so that all four sliders point at trackBar_Scroll and all four number boxes point at numericUpDown_ValueChanged. The feedback loop stays the same as today: a scroll sets the number, the number sets the slider value and calls Adjust(). If a control is ever wired to a handler without being in the arrays, IndexOf returns -1 and the code throws. A test should move each slider and each number box and check that its own partner follows, that no other row changes, and that Adjust runs.